The project no longer builds because code compares player actions, input axis types, zones and movement locks against names that do not match one another: `PlayerAction.None`, `PlayerActions.Passive`, `InputAxisType.keyboard` and others. The action bar must compile again and behave as before: action keys respond on mouse and keyboard, and skill icons grey out while the player is busy.

In the action bar, `Handle_Actionkeys` returns early unless the axis type is `InputAxisType.keyboard` or gamepad action-bar input is enabled. The icon refresh greys a skill when `_currentPlayerAction` is not `PlayerAction.None`. Those names no longer agree with the rest of the code. Player's synced `_currentPlayerAction` is a `PlayerAction` whose resting value is `Idle`, and the input manager's `axisType` is an `AnalogAxisType` whose mouse-and-keyboard member is `Axis_Mouse`. So here I only swap in `Axis_Mouse` and `PlayerAction.Idle`. The gamepad path and every other condition stay unchanged, and the meaning is the same.

The same rename has to reach PlayerMove, ItemMenuCell, ItemListDataEntry and PlayerRaceModel. ItemMenuCell's town check also moves to `ZoneType.Safe`, and the `MovementLockType` comparisons in PlayerCombat and PlayerModelAnimManager move to `None`. A key-binding test should check that a first start defaults to `Axis_Mouse` with keyboard bindings, and that a switched axis type loads back after a restart.